Adding print records for style labels can fail, or carry over stale data. A size with no SKU, for which the lookup returns nothing, throws instead of being skipped. The user's temp label table also keeps rows from earlier runs. Each run should write only its own labels.

In the loop over the size columns, the code sets "nums" on each row object and looks up the label row through dao.queryPrnstylelabSub. It then checks q.GetString("clothing_id") != "". When the lookup finds nothing, q is probably null, so this throws instead of skipping the size. The case comes up with the "nosize" column or any colour/size pair that has no SKU. A null clothing_id value would also slip past the inequality check. I will guard with a null-conditional and string.IsNullOrEmpty, so both cases are skipped the same way an empty id already is.

After the loop, dtPage goes to dao.addBatchTable on tempName. Nothing clears the table first, so a second run in the same session piles new rows onto the old ones. I will call dao.clearUserTable before the insert. That method probably needs to exist in the dao or be checked. A test should add the same dt twice, with one real size and one "nosize". It should expect exactly four tmids numbered 0001 to 0004, max_number 4, and no failure.